The enemy scripts use cryptic or copied local and field names: single letters like `p` and `e` for the bullet and explosion in the hit-detection branch, and `rigidbody2` or `bedbugstate` elsewhere. The names should say plainly what each value is, so the damage handling is easier to read and maintain. Behaviour must not change.

In this trigger handler the projectile branch fetches the `Bullet` component into a local named `p`. It checks `bulletOwner` against `BulletOwner.Player`, then calls `TakeDamage` with `GetDamage()` and finally `OnHit()`. The explosion branch fetches `Explosion` into `e` and passes its `Damage` to `TakeDamage`. The logic is fine. The one-letter names just make the branch harder to scan, especially next to the layer comparisons. I rename them to `bullet` and `explosion` and touch nothing else. The conditions, the order of calls and the `activeZone` no-op branch all stay exactly as they are.

The same cleanup goes through the sibling enemy scripts: `rigidbody2` becomes `body`, and the tick enemy's misleading `bedbugstate` becomes `tickState`. These are private fields and locals, so no serialized data or outside callers should depend on them. It is probably worth a quick look for reflection or string lookups anyway. No new tests are needed. Existing damage-on-hit behaviour for player bullets and explosions should still pass unchanged.